On the project-performance analysis form, the grid refilters every time the text in one of the six filter combo boxes changes, even when the user is only typing. Typing a partial value triggers repeated, pointless refilters. The grid should refresh only once the user has actually picked an entry from a filter.

Right now Cmb_Filter_TextChanged is wired to the TextChanged event of the Client, Sector, Country, Job, Bidding_Period and Company combos. When m_setup_filters is False it rebuilds the display. TextChanged fires on every keystroke and on every programmatic text change, so a half-typed value drives a refilter. I'll rehook the same handler to SelectedIndexChanged on those six combos. I'll leave the handler body and its name alone, so the m_setup_filters guard still blocks refreshes while the lists are being filled. Adding a debounce or checking the text inside the handler would also work, but they are heavier. Switching the event matches how the other filter forms are being rehooked.

One edge case: typed text that matches no list item no longer refilters. Clearing the text probably no longer refilters either, unless it changes the selected index. That needs a look if users rely on typing free text. A test should confirm that picking an item refreshes the grid once, that typing does not, and that loading the filters still causes no refresh.